Tests and command-line runs can only start the game with the values in Configuration.xml. That means behaviour that depends on configuration, such as which display a screen targets when a product has several screens, cannot be checked. Each start should be able to override configuration values.

Right now the test base class's Start turns "KEY=VALUE" strings into a List<Param> and passes them to Program.Start as scene test parameters. StartMenu takes nothing at all. Program is gaining an optional config list for both Start and StartMenu, and it goes to the project context's overrideParams. The test base needs a way to supply that list. I'll add a protected Config array, defaulting to empty, that a test sets before calling Start or StartMenu. That fits better than a new parameter, because StartMenu has no parameters and Start already takes a params array. The splitting logic then moves into one private Params helper that both calls share.

One edge case: the helper splits on every '=', and the test side never did otherwise. A value containing '=' would lose everything from its first '='. Program's own parsing now goes through ToParam instead. A test should pin down that a Config entry actually reaches the menu. For example, with Product_Screen_Number set to 1 versus 3, ChooseLoginOrDemoScreen's Canvas targetDisplay should be 0 versus 1.